The serial receive and send code indexes the `BytesSend` command table with bare numbers such as 29, 30, 31 and 32 when it matches reader responses. The same happens where it patches outgoing bytes with indices like 26, 28, 47, 48 and 61. Readers cannot tell which command or response each slot holds without checking the table layout. A reordered table would silently break the matching. Every access to the table should refer to a named command, the same names already passed to `BytesSendRecv`. Protocol behaviour must stay exactly as it is.

The receive path for the inventory and access sequence checks incoming bytes against rows of `BytesSend`. After the initial eight-byte read, the first four bytes of `buf` are compared with row 30. Later, the frame at `g_buf_stt` is routed by comparing bytes 0, 2 and 3 with row 29 or row 32. Byte 1 is skipped in those two checks. A match on row 29 goes to `BytesSendRecv_SETW_INV_process_inventory`, and a match on row 32 goes to `BytesSendRecv_SETW_INV_process_access`. `BytesSendRecv_SETW_INV_process_end` compares against row 31 twice. The first check matches all four bytes and counts as success. The second skips byte 1, treats it as `Mac_Access_Error_Code`, and logs it unless `g_NowSetting.modeindex` is 3. Nothing in these routines says what rows 29 through 32 are, and the same problem exists in the setting code that writes into rows 26, 28, 47, 48 and 61.

The cause is simple. The table is indexed by position, while the rest of the code already names commands through `enm`, as in `BytesSendRecv(enm.SETW_INVENTORY_EXEC)` and `BytesSendRecv(enm.GET_ANY_COMMAND)`. A caller can therefore send by name but must patch or compare by number. If the two ever disagree, one path uses one slot and the other uses another, and nothing reports the mismatch.

I will cast the enum member wherever a literal index stands now, using `(int)enm.X`. The receive-side slots become `RECV_CMD_BEGIN`, `RECV_INVENTORY_RESPONSE`, `RECV_CMD_END` and `RECV_ACCESS_RESPONSE`. In the other files, writes go through `SET_INVENTORY_CONFIG`, `SETW_INVENTORY_EXEC`, `SET_ANY_COMMAND`, `GET_ANY_COMMAND` and `GET_TEMP_SENSOR`. I considered a small helper that returns a row by enum, and I considered named integer constants. The cast is the least invasive option, though. It keeps the table type and the comparison shape unchanged, and it ties each index to the same identifier that `BytesSendRecv` already receives. I still need to confirm that each `RECV_*` member exists in `enm` and that its value equals the old literal. If a member is missing or misordered, I have to fix the enum, not the call sites.

The partial-match logic must survive as is. The inventory and access checks still ignore byte 1. The end handler still tries the full four-byte match before the three-byte match, because swapping that order would report every clean end as a MAC error. The rewritten conditions only get longer. Every byte offset, including the `g_buf_stt +` offsets and the index into `buf`, stays the same. The `g_buf_end` minimum check that guards these comparisons is untouched.

Other places need the same treatment. The inventory setup writes bytes 4 and 5 of the inventory-config row for session, filter and stop-count settings. It writes byte 4 of the exec row per reading type. The temperature query sets byte 2 of its row, and the get-any and set-any handlers fill their rows from the parsed hex string. All of these should use the enum, so no bare table index remains in the send or receive paths. I should search the project for any remaining `BytesSend[` followed by a digit.

A test should pin down that each enum member casts to the index the code used before. That means 26, 28, 29, 30, 31, 32, 47, 48 and 61 for the respective names. With that in place, the change is provably behaviour-neutral. A second test can feed a sample end frame to `BytesSendRecv_SETW_INV_process_end`, once with a matching byte 1 and once with a differing byte 1. It should confirm the success branch for the first frame and the MAC-error branch for the second.